XML import fails on XBRL instances that leave out the registered office address, or whose facts carry no id attributes. Such files are valid and should import: the client record should get the company name, with an empty address where none is given. Also, two uploads with the same file name at once must not overwrite each other's saved copy.

The import loads the XBRL into a DataSet and reads each fact as Rows[0][2] of the table named after the element. That position only holds the fact's text when the element carries both contextRef and id, because the inferred columns probably follow the attributes. Without id, index 2 points elsewhere or does not exist. When an element is missing entirely, such as AddressOfRegisteredOfficeOfCompany, ds.Tables[...] returns null and the code throws. The existing null checks test the cell, not the table, so they never catch this. I will null-check the table and read the named "<Element>_Text" column, which does not depend on which attributes are present. This applies to CIN, name, address and PAN.

While in this method, the upload is saved under the client's own file name in attachments, so concurrent imports of the same name collide. I will save it under a fresh Guid, keeping the extension.

The test strips id="f2" and the address fact. It should assert the success alert and that sCompanyName is "Plain Limited" with an empty sAddress1.